The Renumber dialog misbehaves in a few ways. When only some rows of the main file list are renumbered, the new names can land on the wrong files, because the dialog assumes its working rows line up one-to-one with the main list. Switching away and back to the dialog re-adds the caption prefix and can fire the automatic OK again. Choosing prefix numbering does not fill the start value from the existing prefixes the way suffix numbering does. Renamed rows must always be the ones renumbered, and the dialog should behave the same however often it is reactivated.

At load the dialog adds one row to lstTemp per entry it takes over, and column 1 of that row holds the entry's position in lstFiles, formatted through string 30528. The list items in lstFilesSorted and lstFilesUnsorted keep that same position in ItemData. cmdOK sorts lstTemp by column 1. It then uses ItemData directly as a row index into lstTemp, and at the end writes lstTemp row i into lstFiles row i. That is only correct when lstTemp holds every lstFiles row from 0 upward with no gaps. If the dialog works on a subset, which is probably the case when only selected or unselected rows are in play, row positions and lstFiles positions drift apart. Names are then read from and written to the wrong rows.

The fix that matches the data already there is to treat column 1 as the key, not the row number. I'll add a small lookup that scans lstTemp for the row whose column 1 equals a given lstFiles position, and use it wherever ItemData was taken as an index. The final write-back will address lstFiles by the column-1 value of each lstTemp row. A dictionary built once would be faster. A linear scan keeps the change local, though, and these lists are small. I'll keep the sort by column 1 because it does no harm, and update its comment so it no longer claims the sort is what makes ItemData a valid index. The lookup returns -1 when nothing matches. Every ItemData value comes from a row that was loaded into lstTemp, so that should not happen in practice. If it did, indexing with -1 would throw rather than silently rename the wrong file, which I prefer.

The Activated handler closes the form when the combo shows "no items". Otherwise it runs its Else branch every time the form is activated, and that branch prepends a localized prefix to Me.Text and can trigger the automatic OK. Activated fires again whenever the user returns from another window, so the caption grows and the auto-OK can repeat. A first-activation flag, cleared inside the branch, limits this to the initial showing. The close on "no items" stays outside the flag, so it still applies each time.

SetNextPrefix checks optPrefix and then only inspects whatever txtInit already holds. Its comment even says the start value stays as it is. So selecting prefix numbering leaves a stale value, while the suffix path works from lstSuffix. lstPrefix is sorted as text in the same way, so I'll set txtInit from its first item before the existing leading-zero check. That check still switches cmbAnzahl to automatic width and strips the zeros with CLng. Because the sort is textual, "010" sorts before "9". That matches how the suffix side behaves, so I'll keep that behavior rather than invent numeric sorting for one side only.

One more adjustment is needed. The extension helper is now exposed as FileRenamer.GetFileExtension instead of ExtractExt, so the load code must call the new name. The new helper also ignores dots that fall before the last folder separator, so SplitPath and the extension column still join back to the full name.

Tests should cover a renumber restricted to a non-contiguous subset of rows: only those rows should change, each to its own new name with the original extension, and unassigned files should keep their other-side digits. Deactivating and reactivating the dialog should leave the caption unchanged and must not fire OK again. Selecting prefix numbering should put the first lstPrefix value into txtInit, and a leading zero should switch to automatic width with the zeros stripped.